The equipment window (1257), opened from the function menu's equipment entry or from an equipment tip's inlay button, shows its strengthen, gem and refine pages. It gives the player no way to move between those pages and no way to close it. The window should have a working title whose close button closes it. It should also have a tab column that offers only the tabs backed by a page (strengthen, inlay, refine), and clicking one should show that page.

Right now GetTabBtns only finds PanelContainer and calls SetActiveContentTab with the cached UI info. SetActiveContentTab accepts tabs 0, 1 and 4 and calls SetPanelActiveOfCommond for them, so a page does appear. Nothing on the window's prefab is wired up, though. The title object and the tab column sit in the window's AttributeList at indexes 0 and 1, and nobody initialises them. So there is no close button and no tab strip. I'll attach a UICommonTitle to the first object and Init it with 1257. I'll attach a UICommonRightDiamondTabs to the second and hand it the title through InitTabs. The tab component probably builds its tabs from the UIInfo row, and that row may list tabs with no page here. Rather than trimming the data, I'll set functionOpenCallBack to a predicate that admits only 0, 1 and 4, the same set SetActiveContentTab switches on.

The tabs must exist before SetActiveContentTab runs, because that method now also calls m_Tab.SwitchTab so the highlighted tab matches the shown page. Clicking a tab probably comes back through the same content-tab path. I still need to check that it does and that SwitchTab doesn't loop back into it. The class summary should mention the title and the tab column.

The test opens the window from the function menu. It should check that the tab items carry exactly ids 0, 1 and 4, and that clicking the third one shows EquipXiLianPanel and hides the strengthen page. It should also check that clicking the title's close button, at index 2 of the title's AttributeList, closes the window.